The island's now-playing state keeps its own copy of the media snapshot next to the line being sung, while the view model already tracks the current snapshot. That leaves two records of which track is playing, and they can disagree. The now-playing state should carry only the sung line, and the island should take the track from the view model's one snapshot when it shows lyrics.

Today `NowPlayingState` is a record of a `MediaSnapshot?` and a lyric string. The one-argument `ApplyMedia` sets `NowPlaying` to the snapshot with an empty lyric. The two-argument overload calls it and then replaces `NowPlaying` with the snapshot and the lyric, or an empty string when the lyric is null. So the track lives both in `_snapshot` and inside `NowPlaying`, and one update with a lyric raises `NowPlaying` twice. I am reducing the record to just `Lyric` and dropping the assignment from the one-argument overload. The window's pose check then reads the track from `_vm.Snapshot` and the line from `NowPlaying.Lyric`. I prefer this to keeping the record and syncing it, because one source for the track cannot drift. The field initializer and the doc comments shrink to match.

The edge case is that the one-argument `ApplyMedia` no longer clears the lyric. If any caller uses it alone when the track changes, an old line could pair with the new song. I still need to check those callers. A test should pin down that `ApplyMedia(s, null)` leaves `Lyric` empty, that a given lyric is stored, and that the window uses lyrics only when a snapshot exists and the line is non-empty.